The Mitetra export/review-import job test only covers the refusal when no reviewed rule package is installed. It never checks a successful import. It should also show that, once a reviewed package is installed, the import reruns the rules on the model, keeps the run and the review, and modifies the document.

The test's name says it stops at the reviewed package. It opens the Doors sample, exports, and then checks that ImportReview throws an InvalidOperationException asking for a reviewed rule package. It also checks that the document is left unmodified, because the refusal happens before the transaction. Nothing covers the path the user actually wants. I want to extend the same test rather than write a new one, since the export setup and the database are already in place. The refusal check stays as the first half.

For the success path I can reuse InstallReviewedPackage from LawCheckTests. It is currently private, so I will make it internal. After installing the package and calling ImportReview again, I expect exactly one archived run under the runs folder of RulePackageLocator.RootFolder. The summary ImportReview returns should contain that run's Summary(), and doc.IsModified should now be true. I will drop the "up to the reviewed package" part of the test name.